Several per-frame input arrays in the `gameSystem` class are declared but never allocated. These cover double-tap tracking, the drag and scroll state for each draggable button, and the key-cursor dimming grid. The first time touch, drag-list or cursor-dimming code indexes one of them, it fails with a null reference, so menus and scrolling lists crash instead of responding.

Each array should exist at its documented size from the moment a `gameSystem` is created. The input code can then read and write them without checks, and the touch, drag and cursor paths work on first use.

Right now the partial `gameSystem` class declares many array fields with no initializer. These are `double_touch_chk_time`, `double_touch_stat`, the whole `drag_*` family, `dram_roll_move_flg` and the jagged `check_key_dim_tbl`. Each one except `check_key_dim_tbl` carries a trailing comment giving its intended size: `[3]` for the double-touch pair and `[DRAG_BTN_ALL_MAX]` for the drag state. Their neighbours `last_touch_pos_x` and `last_touch_pos_y` are already allocated inline with `new int[3]`. Any code that does something like `drag_set_flg[i] = ...` therefore dereferences null. I have not found anywhere that later assigns these fields, though the rest of the partial class still deserves a scan to confirm it.

The fix is to allocate every one of them where it is declared, following the pattern `last_touch_pos_x` already uses. Field initializers run before any constructor body, whichever partial file that body lives in. The arrays are then guaranteed to exist before any input method runs, and each size sits next to the comment that documents it. I could instead allocate them in a constructor or an init routine, but that spreads the sizes away from their declarations and risks an ordering bug if some method touches an array first.

For the drag arrays I use 7, which is probably the value of `DRAG_BTN_ALL_MAX`, and I need to confirm that against its definition. Writing the constant name would be more robust if it is a compile-time constant visible here. I am keeping the literal to match the existing `new int[3]` style and leaving the comment in place, but I should double-check that nothing indexes these arrays at 7 or above. The element types stay as they are: `int[]` for the drag state, `float[]` and `byte[]` for double touch, and `sbyte[]` for `dram_roll_move_flg`. All of them start zeroed, which is what the logic should expect as "not dragging" and "no flag set".

`check_key_dim_tbl` is jagged, indexed as column x then row y over a 10-column cursor grid. I allocate only the outer array of 10 here, because `dim_key_work_init` is meant to give each column its own `int[10]`. That routine needs a look, and possibly a change, to make sure it fills every slot from 0 to 9 before `CheckKeyDimMode` reads the table. Otherwise the crash just moves one level down.

One edge case is reuse. The initializers run once per instance, so any reset routine should clear the arrays in place rather than assume they can be reassigned freely. Reassigning is harmless, but clearing keeps all the arrays at the same size. The double-touch arrays must match the 3-slot `last_touch_pos_*` arrays, since they are probably indexed by the same touch index.

A test should construct a `gameSystem` and assert that every one of these fields is non-null with the expected length: 3, 7 or 10. It should then drive a drag on each button index from 0 to 6, and a double tap on each of the three touch slots, without an exception. Finally it should call `dim_key_work_init` and check that `check_key_dim_tbl[9][9]` is readable.